The ruins activity, with its box lottery, its shop and its accumulated rewards, exists on the server but never reaches players. The client ignores its pushed messages, and its UI package's panels are not wired up. The activity needs to be live in the client so players can take part.

This file builds the client's plugin list in mPlugins. Each plugin gets Init(game, framework) and then installs its server-message handlers. The same file also calls one static BindAll per UI package, so FairyGUI builds each package's components as its own typed classes. The ruins activity code exists, and a RuinsActivity entry is probably going into the activity enum. Nothing here touches it, though. The config push never gets a handler, so the info request never goes out. The panels would also come up as plain GComponents, and their ConstructFromXML would never run.

The fix is two registrations that follow the existing pattern. I add the plugin after LostPlaceMapDataPlugin, and I call the binder next to the WorldHud one. Plugin order probably doesn't matter, but I'll keep an eye on how Instance gets set. Bindings have to be in place before the package's UI is created. A test should check that the config push triggers the info request and that the pages get their typed components.